Our test suite does not cover a workflow end to end, from a checklist step through an approval step to completion. Today a workflow can be defined, published and started, but nothing checks that finishing the checklist execution of the first step moves the instance on to the approval step. Nothing checks that the approval step refuses a "start" action and accepts "approve". Nothing checks that approving the last step marks the instance as completed. I want a regression test that runs this whole path through the HTTP API, so a break in step progression shows up in CI.

The existing CheckListTests drive the app through its HTTP endpoints under /MyCheckList/api. The last test I can see fetches a PDF and checks the content type and the %PDF header. There are already helpers: Browser to get a client for a user, Published to create and publish a checklist with a Question, and Ok to assert success and parse the JSON body. Nothing yet exercises the workflow endpoints together with executions. The handoff where completing an execution should advance the workflow instance is the part most likely to break quietly.

I'll write one scenario-style test as user "ana". She publishes a one-question checklist. She defines a workflow with two steps, "vistoria" of stepType Checklist bound to that checklist and "aprovacao" of stepType Approval, joined by a "complete" transition. Then she publishes the workflow and starts an instance. I'll use a small local OpenStep function that reads the instance's steps and takes the last one. I'm assuming the API appends step records in order, so the last record is the current one. That's an inference I should confirm against the instance query's ordering. Acting "start" on the checklist step should return an executionId. I read the execution to get the answer's question id, then complete it through the normal executions endpoint, not through a workflow action. Going through that endpoint is the point: it proves the execution pipeline advances the workflow.

The test then needs to pin down four things. The open step after completion is named "Aprovação", read from step_name. A "start" action on an approval step returns 400 BadRequest, which guards against approval steps being treated like checklist steps. "approve" succeeds. The instance's status becomes "completed". I'm asserting on the snake_case step_name and on instance.status. Both reflect what the endpoint probably returns, so I need to check them against the response shape.

No production code changes are intended. If the test fails, the failure itself shows the gap, and I'd fix the workflow engine separately. I'm using inline anonymous objects for the payloads, with @event because "event" is a keyword.